The SQS monitoring-mode setting is bound to the wrong device parameter. It currently reads and writes the commanded-STO parameter rather than the SQS monitoring configuration parameter. Choosing a monitoring mode in the SQS block therefore changes an unrelated value on the drive. The setting should be tied to the SQS monitoring configuration parameter. Its three monitoring options should keep their labels and keep offering the same choices.

Today MonitoringModeSetting passes ParameterId2.CommandedSto to its base, together with the SQS group and the conditions it is given. Every edit to the monitoring mode is therefore routed to a parameter that has nothing to do with SQS monitoring. The correct identifier in ParameterId2 is ConfigurationParameterSfSqsMonitoring, and I'll point the constructor at it. The same kind of mismatch appears in the sibling settings. The SS1 monitoring state is bound to MaxReactionTimeOfSto. The SS2 selector and the timing settings use generic ParameterNN identifiers, and those should become their named ConfigurationParameterSf entries. I'm fixing them together so the mapping stays consistent.

The MonitoringValue members are also being renamed to Time, TimeZeroSpeed and TimeZeroSpeedRamp, and each option list has to follow that rename. The option labels, their order and the default of list[0] stay as they are. What I still need to check is that the renamed members keep the same numeric values that the old ones had. Convert.ToInt32 turns those members into the numbers the options carry, so a reordering would quietly change the stored mode. A test should check that the setting's parameter id is ConfigurationParameterSfSqsMonitoring. It should also check that the three options map to the expected integers, and that the first option is selected by default.